The AI influence map spreads a unit's or building's influence outward from its tile, but the influence never fades with distance. Each tile gets the full value, and the weakening step even grows it. Influence should drop by the weakening ratio at every tile it spreads, for positive and negative values alike, so that the AI's reading of the map makes sense.

In InfluenceMapCreator.SpreadInfluence there is a branch that computes weakening as _currentValue + _currentValue * _weakeningRatio, so that value grows rather than shrinks. The recursive call to the neighbours then passes _currentValue, not weakening, which means the computed value is thrown away and every tile down to _depth gets the same influence. I'll make the branch subtract the ratio, so a ratio of 0.5 halves the value, and pass weakening into the recursion. The product check (weakening * _currentValue < 0) still catches a sign flip. The other branch, the one before the else, is outside what I'm changing, and I should probably look at it separately to confirm that it also weakens for negative values.

The test starts a new game and picks a tile whose neighbours, and their neighbours, all have population. It spreads 4 and then -4 with a ratio of 0.5 and a depth of 2, and checks that the visited tiles other than the source end up with exactly value/2 and value/4. Using both signs pins down the negative case.